The system prerequisite checker form is hard to read and maintain because many identifiers do not say what they hold or do. The internet check is called `_Net`. The values passed to `checkStatus` are `str`, `str1` and `str2`. The Office registry key is `TMagNotesKey`. The process that registers DSOFramer is `RedemptionRegister`. There are also redundant `(uint)0` casts in the Word registry check. Cleaning this up should not change any behaviour: the same checks run, the same grid rows appear, and the same status handling happens. The point is that the next person to touch this form does not have to guess what each name means.

Right now the form builds its prerequisite grid in two places with the same sequence. If `_Requisite.InternetConnection` is set, it calls `_Net()`, stores the result in `_InternetConnection` and adds a row via `DTData`. Later it reads cell [2,0] and cell [0,0] into `str` and `str1` and passes them to `checkStatus`. Two row-selection handlers do the same thing with `e.RowIndex`, naming the values `str1` and `str2`. The names change between copies, and none of them tells the reader that column 2 holds the status and column 0 holds the requisite name.

Nothing is functionally wrong here. The problem is readability, and some names are actively misleading. The Outlook detection opens `Software\Microsoft\Office` under the current user into a variable called `TMagNotesKey`. The name has nothing to do with Office, and I can't tell what it was meant to refer to. Similarly, the code that runs regsvr32 and then constructs `DSOFramer.FramerControlClass` uses a `Process` called `RedemptionRegister`, which suggests it registers a different component. In the Word 2010 check, `RetCode != (uint)0` carries a cast to the zero literal that adds only noise.

I'll rename rather than restructure. `_Net` becomes `isInternetConnected`. The camel-case start doesn't match `DTData`, but it reads as a question and leaves `_InternetConnection` as the field. The grid-cell locals become `isStatus` and `requisiteName` in all four places, so the four copies read identically. `TMagNotesKey` becomes `officeKey`, and `RedemptionRegister` becomes `DSOFramerRegister`.

The duplicated blocks are an obvious candidate for a shared helper. I'm not doing that now: this pass is meant to carry no behavioural risk, and merging event handlers and grid setup code is a separate change.

The edge cases are all about keeping behaviour identical. `isInternetConnected` still assigns `_InternetConnection = false` at the top, and the caller still overwrites the field with the return value, so the double write stays. The cells are still read through `.Value.ToString()`, so an empty grid or a null cell throws exactly as before: inside the same try blocks in the grid setup, and with no try block in the two handlers. `officeKey` is closed on both the success and the catch path as `TMagNotesKey` was.

For the `RetCode` comparisons, dropping the cast should compile the same as long as `RetCode` is an unsigned or integral type. Comparing with the literal 0 is fine either way, but I'll confirm its declaration. `_Net` is private, but I'll still search the project for other references, including the designer file. I'll also make sure no event wiring depends on the local names, which it shouldn't, since they are locals.

The same naming cleanup is going on in neighbouring files as part of this pass:
- the batch browse widget drops a redundant `.ToString()` on a string;
- the grid view helper drops a cast to Bitmap and renames `DemotDataGridView` to `SortDataGridView`;
- the CSV writer renames a `StreamWriter` that was called `reader`.

A test should pin down that the form still produces the same rows for a given `_Requisite` configuration. It should also confirm that selecting a row calls `checkStatus` with the status from column 2 and the name from column 0. If the internet check can be stubbed, its result should still land in the "Internet Connection" row. A build plus a manual run of the form on a machine with and without Office is a reasonable sanity check for the registry paths.